The drive-mapping code that handles broadcast data is harder to read than it needs to be. The broadcast receiver type is known by a cryptic short alias, so the event handler's signature doesn't say what kind of sender it takes. The received payload is split into an array named with a single letter. I want these names to say what they stand for, so that maintainers can follow the receive-and-map flow without hunting down definitions. Behaviour must not change.

The using alias at the top of the file maps `DR` to `RENVAREX.EvveTix.BridgeShared.LANConfigs.BroadcastReceiver`. `Receiver_ReceivedDataEvent` takes a `DR sender`, while its own XML doc already calls that sender "The BroadcastReceiver object". Further down, `_mappingMgr.BroadcastReceiver.DataReceived` is split on '|' into an array called `a`. If that array has exactly two elements, `a[0]` goes into `NetworkUserAccount.Username` and `a[1]` into `Sharename`, and then `btnMapDrive` is enabled. None of this logic is wrong. The names just hide what the code means.

My plan is to rename the alias itself to `BroadcastReceiver` rather than delete it and add a `using` for the whole `LANConfigs` namespace. The file already aliases `ReceiverStatus` in the same targeted way, and pulling in the whole namespace could bring in other names that clash. An alias can share its name with the type it points to. Inside the class, though, `_mappingMgr.BroadcastReceiver` is a member access through an instance, so it stays unambiguous. I need to search the rest of the file for any other use of `DR`, such as an event subscription, field or cast, and rename it too, because the old alias disappears. Other files have their own usings, so they are unaffected.

Renaming `a` to `parts` is purely local. I will keep the null check and the `Length == 2` guard exactly as they are. Nothing about behaviour changes, so no new test is needed. A successful build, and ideally a receive round-trip, should confirm that a "user|share" payload still fills both fields and enables the Map Drive button.